Disposing an SshRsaPrivateKeyPayload currently zeroes and drops only the private exponent, and the prime factors P, Q and the coefficient InverseQModP stay in memory. Disposal, both explicit and through the finalizer, should wipe and release all of these private key parts.

Right now Dispose(bool) checks PrivateExponent for null, clears its array, then sets the property to null. It leaves P, Q and InverseQModP alone. The finalizer comment even says so. Those values are just as private as the exponent, so leaving them untouched makes the wipe only partial. I'll go over all four arrays in one loop, clear each non-null one, and then null all four references. A second call then finds nothing to clear and does no harm. A null part, such as a key read without some field, has to be skipped. I'll also update the summary text on the finalizer and on Dispose to match.

For the test, the existing round-trip case already captures the exponent before Dispose and checks that it was zeroed. I'll capture all four arrays instead. After Dispose I'll assert that the properties are null, checking PrivateExponent and P, and that every captured array now reads as a single zero byte. That pins down both the clearing and the dropped references.